BattleFlags exposes state under opaque names: a static flag vri and a method vsd(), both read from gameplay code. The lobby start timer decides its visibility through vsd(). Readers can't tell what these mean. The names should say what they mean so the call sites read plainly.

LobbyStartTimer calls BattleFlags.vsd() twice. Once at construction it hides itself unless the flag is set. Again in Bind it sets the view's GameObject active from the same call. vsd() just returns Config.IsSet("vsd"). So the flag decides whether the start countdown shows, and the name should say that. I'm renaming the method to ShowsStartCountdown rather than wrapping it or adding an alias, because keeping two names for one check invites drift. The config key "vsd" stays as it is so existing configuration keeps working. The comment in the constructor names the method, so it has to follow.

The same cleanup covers BattleFlags.vri, which SwitchWorld and OnFrameworkInitialized assign and which callers read as whether we're in the simulation. It becomes inSimulation. GameStateHolder.nna, the shared PlatoonData, becomes platoon. Every reader needs updating: the bonus accumulator, the tutorial hints, LeavePlatoonRequest and the backend tests. Probably a full-project search is worth it for any other references. Behaviour must not change, so the existing platoon test should pass with only the renames.